The in-game HUD no longer builds against the current core game model. It still uses old names for tools, tutorial steps and arrow targets, order kinds, cat facings and land states, so the project fails to compile. The HUD should use the model's current vocabulary and keep behaving as players expect: the toolbar slots map to the right tools, tutorial arrows and bed glow point at the right things, portraits show the front-facing idle cat, and paint orders show their colour swatch. The HUD also needs a way to tell whether a point lies over a visible tutorial surface.

The HUD talks to the core model through its enums, and those enums have been renamed. Today SlotTools lists FarmTool.Hand and FarmTool.Weeds, the paint-order branch checks AvatarOrderKind.SamplePaint, the portrait code resolves the "idle" clip with CatFacing.Up, and the tutorial code compares against TutorialArrowTarget members like Step5, LandSwitch, ToolbarSeeds, Gate, Sign and CommandBubble, and against FarmTutorial.Step.Finish. None of these resolve any more, so the file won't build. The neighbouring changes in the forest start layout, the screenshot helpers and the zone-kind mapping point the same way: Land.Unowned became Land.Wild, BuildingStage.Built became Done, and FarmTool.Weed and ResourceKind.Quarry are the current spellings.

I'll map each old name to its current counterpart by meaning rather than by spelling. The hand slot has no real tool, so it becomes FarmTool.None. The weeds slot becomes FarmTool.Weed. SamplePaint becomes Paint. The CropId-as-colour-token convention and the PaintTexture path stay as they are. The portrait crop in DrawPortrait and DrawPortraitSilhouette wants the cat facing the viewer, and that is now CatFacing.Front. The check on clip.View has to change along with the Resolve call, or the portrait would always fall back to the foreman icon. For the tutorial, Step5 is the garden-bed step, so it becomes Beds, both in SetTutorialGlow and in the arrow target. LandSwitch becomes DesktopButton and ToolbarSeeds becomes SeedCard. Gate points at storage, so it becomes Storage. Sign becomes HiringSign. Finish becomes Farewell in both the mockup InfoButton label and the fallback panel.

The CommandBubble branch is not a straight rename. The current model has a RockPile target, and what should match is a stage-2 quarry resource on cleared land, not a crop on soil. The height offsets stay the same: RockPile uses the cell corner at .55 and a tree uses the cell centre at .45. There is no Land.Soil any more, so both the rock and tree filters check Land.Clear. One thing still needs a look. The start layout now marks in-parcel trees and quarries as Land.Claimed, so I should confirm that Land.Clear really is the state those resources carry by the time the tutorial arrow needs them. The comments in and after that loop still talk about crops and the command bubble, and they want refreshing.

The checkbox in the Mini dialog calls word.Button with two rects. The button helper now seems to take a third argument, so I pass null there and keep the old behaviour. What that parameter does still needs a check in the helper itself.

I also need a single place to ask whether a HUD-space point is over a tutorial surface. That is true when the step panel is open with no other modal over it and its StepBubbleRect contains the point, or when the first-pen note is open and TutorialNote contains the point. I'm making it an expression-bodied helper next to StepBubbleRect, so input code elsewhere can use the same test the drawing code uses. I'd rather not copy those conditions into each call site.

Tests should check that ToolAt returns None, Fell, Plow, Build, Sow and Weed for indices 0 to 5. A Paint order should resolve through PaintTexture. With the Beds target, the glow cells and the bed-cell arrow should both be used. The RockPile target should pick a stage-2 quarry cell and not a crop. The Farewell step should show the "done" label. The point-over-tutorial check should return false when another modal hides the step panel.